Across the data access layer, every place that runs SQL builds its command the same way: it creates the command, attaches the connection and substitutes the table-name placeholders. Several classes keep private copies of this routine. I want one shared way to do it, so the duplication goes away and the placeholder handling stays consistent.

Today the KontakteViewList constructor creates a SqlCommand, sets its Connection and then sets CommandText to Tabellennamen.ReplaceTablenames of the query string. The Konfiguration list's Refresh and Stammdaten.Projektschalter do the same inline. The Berechtigungen, Konstante and Konfiguration item classes each carry an identical private Command(string) helper. Because Tabellennamen already owns the $…$ substitution, it is the natural place for a method that takes a connection and a query and returns the ready command. A shared base class would be the other choice, but the plain list classes don't share one with the item classes, so that would not reach every call site.

Here the three lines collapse into one call, Tabellennamen.Command(Connection, query). The reader loop stays the same. The private helpers in the item classes can then be deleted, and their callers pass _Connection explicitly. Other files probably hold the same pattern and still need a look. A test should check that the returned command carries the given connection and the replaced table names, so that behaviour is unchanged.